Sound records have three problems. If the temp-file write fails, the first file handle stays open, and if both write attempts fail, the real error is masked by a null-reference crash. Reading a row whose FILE is NULL leaves the previous row's temp path in place, so the wrong sound can play. Saving a sound without choosing a new source file overwrites the stored audio with NULL. Sounds should keep their audio when only the name is edited, rows without audio should not show stale files, and write failures should surface cleanly.

Today `WriteTempFile` opens a `BinaryWriter` in the temp folder. On any exception it builds a path in an `ARTROSOUNDS` subfolder and opens a second writer into the same `writer` variable. The `finally` then calls `Close` and `Dispose` on whatever `writer` holds. If the first open succeeded and only the write threw, that first writer is overwritten without being closed, so its handle leaks. If the open itself threw and the retry's open throws too, `writer` is null, and `finally` throws a `NullReferenceException` that hides the real I/O error. I close a non-null writer at the top of the catch, before retrying, and guard the `finally` with a null check. A second failure still propagates. In the case where the first writer was closed and the retry's open then fails, `writer` still refers to the closed writer, and `finally` closes it again, which should be harmless.

In the reader method, a NULL FILE skips `WriteTempFile` but leaves `tempPath` untouched, so a caller sees the previous row's file as if it belonged to this one. I clear `tempPath` to an empty string in that branch, so "no audio" can be told apart.

On save, one `@FILE` parameter is shared by the insert and update commands. It stays null when `sourcePath` is empty, which is the normal state when a user renames a sound without picking new audio. The update then writes `FILE = NULL` and wipes the stored blob. I could build separate update statements with and without the FILE column, or re-read the blob, but wrapping the assignment as `IFNULL(@FILE,FILE)` keeps the single command and shared parameter. It means "keep what is stored" only when no new bytes are supplied. The insert stays as it is, since a new row with no file should hold NULL. One consequence is that this update can no longer clear an existing blob. That may need its own path later if removing audio is a feature.

The sibling audio and storage classes have the same write and null-blob pattern, so they get matching fixes. The table class's transaction handling and its `DELETE FROM SOUND` table name are probably worth fixing at the same time. Tests should cover four cases. A first-write failure must leave no open handle. A double open failure must raise the I/O exception, not a null reference. A NULL-FILE row read after a row with a file must leave `tempPath` empty. Saving an existing row with an empty `sourcePath` must keep its FILE bytes, while a non-empty `sourcePath` replaces them.